The data-view helpers in Module1 have short names such as aya, ayo, ayp, azf and bba, and the lazily created shared query info lives in a field called fs. None of these names say what the routines do, so anyone reading grid, reactor or rows-frame code has to open each helper to learn whether it returns a database, places a window, checks a flag or does nothing. I want these helpers and that field renamed after what they do, with every caller and comment updated. Behaviour must stay exactly the same.

Most of these routines are tiny and their purpose is plain from the body. ayl returns e->m_pDatabase. aym reports rows as auto-hidden only when both m_fRowsHidden and m_fRowsHidable are nonzero. ayn returns true when m_fGridHidden is zero. ayo pulls the Control out of a CWinFormsControlSite and throws an invalid-argument exception when there is none. ayp goes from a CConRowsView through its site to the ConDataGridView and returns null when there is no site. The problem is only that the names hide all this, so readers keep jumping into helpers to learn what they do.

I name each one as owner plus action, in the style ObjectSerialize already uses: DataViewGetDatabase, RowsFrameIsRowsAutoHidden, RowsFrameIsGridVisible, ControlSiteGetControl, RowsViewGetGridView. The name has to match the exact condition. ayn tests that the grid is not hidden, so I call it IsGridVisible rather than IsGridHidden. azm sets m_fIsPaletteOpen to 1 exactly when the new style lacks CBRS_FLOATING and then posts WM_USER + 17, so it becomes DataViewOnBarStyleChange. azf shrinks the rectangle by 6 on every side before placing the rows frame, so it becomes DataViewPlaceRowsFrame. bba runs help only for a bare F1, so DataViewOnHelpInfo fits. The three reactor helpers with empty bodies get names ending in NoOp so nobody goes looking for logic in them. ban and baq send only kTrue to bak and every other value to baj, which makes them erase handlers, so they become LinkTReactorErased and LabelTReactorErased.

aya and ayb share the same lazy creation of the query info: allocate 48 bytes, run bvp, and free the block in the finally if construction throws. I am tempted to pull that into one helper. This task is about naming, though, and merging them would be a separate refactoring, so I only rename aya to DataViewManagerGetQueryInfo and the field fs to SharedQueryInfo. I leave ayb's name alone for now. The comments in both routines refer to fs and aya by name, so I update them to the new names; otherwise they point at identifiers that no longer exist. The same goes for the comment in baq that refers to ban.

The edge cases stay as they are and the new names must not suggest otherwise. ControlSiteGetControl still throws on an empty site rather than returning null. RowsViewGetGridView still returns null when there is no site. DataViewManagerGetQueryInfo still returns null if @new fails and tries again on the next call.

Other parts of Module1 call these helpers. The grid code calls ayp in several places, including the row invalidation, end-edit and sort handlers, and the grid-control accessors call ayo many times; all of those must switch to the new names. The field fs is declared somewhere else in the partial class, and that declaration and any other use of it still need a look. The same applies to every caller of azf, azg, azq, bac, baf, bag, bah, ayz, ban and baq. They are probably wired into message maps or reactor tables, and I will search the whole project by name so nothing is missed.

A test here mainly has to show that nothing changed. The project must build with no remaining references to the old names, and the existing data-view behaviour should still hold: the shrunk rows-frame rectangle, the palette flag after a style change, F1 help handling, and the kTrue rule in the erase reactors. It is also worth one check that a failed query-info construction still leaves SharedQueryInfo null and is retried on the next call.